In a group assessment (task type 2), a teacher cannot open a group's submitted answers and score from this task work page. Viewing a group's record, or one member's, should open the group exercise window in score-viewing mode. Today only previewing questions is possible.

The view model already previews a task's questions through PreViewQuestion, setting up state and opening a window over an owner. It has no way to show a group's actual answer record, though, so group assessments cannot be reviewed. I want a method that takes the user, training, task type and group. It reads the group's records through TerminalPool using the GetCubeTrainingGroupRecords command, passing training, group and user ids. If nothing comes back, it simply returns. Otherwise it clears IsPreView, stores the records in GroupExerciseRecordsDetail, and opens GroupExerciseWindow modally in mode 3, owned by the main window. Passing 0 as userId is meant to fetch the group-level record, and I should document that.

The answer windows also need to know which mode they open in, so I'm adding an OperationType property with 1 for answering, 2 for submitting and 3 for scores. The caller probably needs to be wired to this too.

A test should check two things. A null record opens no window and leaves IsPreView untouched. A real record sets IsPreView to false and fills GroupExerciseRecordsDetail before the window opens.